The ErrorsForm designer sets FetchMode and FormSaveBehaviour to FetchOnDemand and AdaptiveSave, names that do not fit the PriteTra.UI values the other client forms are being brought onto. It should use the standard values so the forms build and behave consistently.

ErrorsForm's InitializeComponent currently assigns PriteTra.UI.FetchMode.FetchOnDemand and PriteTra.UI.SaveBehaviour.AdaptiveSave. Across the client forms these two properties carry a scattered set of names (Normal, Read, SingleFetch, NONE, AUTO_COMMIT, Never, and so on). Probably many of them are not real members of the enums, so the designer code may fail to compile or the designer may reject it. The forms are being settled on one of two pairs. Data-entry forms get FetchMode.Default with SaveBehaviour.None. Forms like SchetZap66Form, SampleDiagnosticsForm and ContrVacctinationForm get FetchMode.None with SaveBehaviour.Default.

ErrorsForm only holds textBox1 and does no record fetching of its own, so I am giving it FetchMode.None and SaveBehaviour.Default. I could try to map each old name to a close equivalent, but those names have no clear meaning, so I am not doing that. Every other assignment in the block stays as it is. I still need to check the remaining forms for leftover nonstandard values. A build of the client, plus opening ErrorsForm in the designer, should confirm the values resolve.